This HMI control stays subscribed to the static 500 ms pulse and to its sequence's indication event after it is disposed. That keeps it in memory and lets callbacks run on a dead control. Clicking the main button also appears to do nothing. Both should be fixed.

Dispose currently only disposes components. The control subscribes PulseHelper_Pulse to the static PulseHelper.Pulse500ms, and Seq_ShowIndicationChanged to _seq.ShowIndicationChanged. Neither subscription is ever removed, so the static event keeps every closed instance reachable and keeps calling into it. I unsubscribe both inside the disposing branch, before the components are disposed. _seq can be null, so I guard that unsubscription. Removing a handler that was never attached is harmless. The sibling control with the LanguageServer subscription needs the same treatment. A finalizer or weak events would be heavier than a plain unsubscribe here.

Separately, InitializeComponent never attaches M_btMain_Click to ButtonMain.Click, so the handler probably never runs. I still need to check that nothing else wires it, or it would fire twice. A test should dispose an instance, raise the pulse and confirm the handler doesn't run, then click ButtonMain once and confirm M_btMain_Click runs exactly once.